Energy refills too slowly after the game has been away for a while. Each check adds only one point no matter how many refill intervals have passed, so a player who returns hours later still sees almost empty energy. Every whole interval elapsed should count, without going over the maximum.

The check currently works like this. When curEnergy is below maxEnergy and more than everySec seconds have passed since lastaddtime, it adds exactly one point. It then moves the stored timestamp forward by one interval. So if several intervals go by between checks, the player gets them back one per check, not all at once. Advancing from the old timestamp is right, because leftover seconds carry over, and I want to keep that. I also want to keep the strict "greater than" guard.

The fix is to make the added amount the number of whole intervals elapsed, (currenttimesec - lastaddtime) / everySec, clamped to maxEnergy - curEnergy. The timestamp then moves forward by addEnergy * everySec. When the cap cuts the gain short, the timestamp moves only by the intervals actually granted. That leaves surplus time that a later check could use once energy drops. That may be acceptable, but it deserves a look.

A test should set energy two below full and lastaddtime 300 seconds back, then confirm that energy reaches full. It should also confirm that GetMaxTime reports 0, which probably relies on this check being run.